The protocol base class is out of step with the communication layer. The connection object now reports its mode through the api's operation-type enum, where the connect-and-close mode is called Client. The retry and error paths still test against the old device-level enum. The file also imports namespaces we no longer want. Client-mode reconnection on retries and errors should work again, the class should build cleanly, and callers should have a short send/receive form.

Today the send/receive retry loop reopens the connection and leaves the inner loop when `comm.OperationType == device.DeviceOperationType.Client`. The catch block uses the same test before it closes and reopens the link. That branch closes encrypted models even when they don't report Connected, and it swallows close errors. The connection class's Open and Close now gate on `OperationType.Client` from the api enum, not on ConnectAndCloseNormal. So comparing its property against a separate device enum is a type mismatch. At best it never matches, and more likely it does not compile. I'll point both checks at `api.OperationType.Client` so the reconnect decision matches the mode Open and Close use. The usings for folhadeponto, holerite, cadastroBasico and acessoBasico go, since we are dropping those namespaces. I still need to look for other references to `DeviceOperationType` in the project.

Subclasses mostly call `SendReceiveData(p, aList, false)`, and the concrete protocol now calls through `this` rather than `base`. I'll add a protected two-argument overload that passes receiptRequired as false. It follows the existing chain: the three-argument form already fills in 8192 as the buffer size. I'm choosing an overload over default parameters to keep the style consistent. A test should check three things. Client mode must take the reopen path on retry and on exceptions. Other modes must not. The two-argument call must behave like the three-argument call with false and 8192.